Several rendering classes hold their cached shader-parameter handles in fields misspelled "parma" instead of "param", such as parmaW2S and parmaL2S. This breaks the naming convention used by their neighbours, like paramTexDiffuse, and makes searching awkward. The fields should be consistently named, with no change in behaviour.

In the cave renderer, the EffectParameter for the world-to-screen matrix is cached once after loading the cave effect, from "m_matrixW2S". It is then set to View * Projection on every Render call. The field holding it is named parmaW2S. The same misspelling shows up as parmaW2S in another renderer and as parmaL2S in the particle, indicator and billboard classes. All of these sit beside correctly named fields such as paramTexDiffuse and paramAmbient. A search for "param" misses them, and readers trip over the spelling.

I'm renaming each field to paramW2S or paramL2S. Every use is updated: the declaration, the assignment after the effect loads, and the per-frame SetValue. Nothing changes at runtime because the shader parameter name strings stay exactly as they are. The fields are private, so the compiler will catch any reference I miss. I'll also grep the solution for "parma" to be sure. No new test is needed. A clean build, plus scenes that still render with correct transforms, is enough.